On the bank edit form, if the user changes a bank's code and saves, the update is sent to the new code rather than the bank that was opened. The wrong record is targeted, or the update fails. Saving should always update the bank that was loaded, even after its code is edited. Separately, when loading a bank fails, the page spins forever with no feedback. It should show an error message explaining the load failure.

Right now the save path builds the PUT URL from SelectedRK.Codice, and the form lets the user edit Codice. So a renamed code becomes the target of the PUT, and the bank the user actually opened is not addressed. The fix is to remember the code at load time. When the loaded retbanca.Codice matches array_param[1] and fAddRecord goes false, I'll store it in a new field, CodiceCaricato, and use that in the URL. The body still carries the edited SelectedRK, so a code change can still travel in the payload. Whether the API accepts a body code that differs from the route key is something I still need to check on the server side. I prefer a stored field over re-reading array_param, because the value should be exactly what was matched and loaded. Add mode doesn't use this PUT branch, so the field stays empty there. It starts as an empty string, not null.

The load catch block currently just reads ex.Message into a throwaway variable. SelectedRK stays null and the spinner renders indefinitely. I'll set MsgError to "Errore lettura Banca: " plus the message and set ErrorDialogVisibility true, reusing the dialog the save path already uses. A test should load a bank, change its Codice, save, and assert the request path uses the original code. A second test should force a load failure and check that the dialog appears with that text.